The Blast collectable still reads its range bonus through the old collectable-modifier enum, which the project is moving away from. Emblems that extend blast area should enlarge the blast radius, and the blast's range and damage should still come from the collectable template.

Right now the Blast case sets the TargetHitter sphere collider radius to the template's effectRange times one plus CollectableController.Instance.GetCollectableMod, indexed by GlobalEnum.CollectableMod.blast. Damage is passed straight from effectValue into Blast_Collectable.SetDamage. Elsewhere, enums are being folded into newer GlobalEnum types: GameCommonSfx for sounds, CritterType for layers, StageType for stage modes. So this lookup should key on the emblem effect that extends blast area. I still need to check that CollectableController stores its modifiers under emblem effect ids. If it doesn't, the index points at the wrong slot and the bonus silently does nothing.

I'll also cast effectRange and effectValue to float explicitly. That makes the float arithmetic and the SetDamage argument unambiguous whatever numeric type the template fields have. With a modifier of zero, the radius stays at the base range. A test should give the blast-area emblem a known modifier and check the resulting radius against effectRange times one plus that modifier. It should also check that damage equals effectValue. The other collectable item types should be checked for the same enum move.